The region update method in the SQLite repository returns generic Fehlercode values, which lump it in with unrelated failures. Callers need update-specific outcomes that tell apart "region not found", "update failed" and "updated", so the UI can react correctly.

Right now the update for a Region looks up an existing row by Nummer. If none exists it returns Fehlercode.ErhobeneEntityIstNichtVorhanden. If ConnectionSqlite.Update does not report exactly one affected row it returns Fehlercode.FehlerInDenDatenBankOperation. Otherwise it returns Fehlercode.OperationErfolgreichAusgefuehrt. Those are broad, shared codes. A caller checking the int cannot tell it is looking at an update result, and the meaning is tied to a catch-all enum. I want this method to speak in an update-specific vocabulary: ObjektAktualisieren with WurdeNichtGefunden, KonnteNichtAktualisiertWerden and WurdeAktualisiert.

I keep the int return type and the same three branches, so the control flow stays identical. Only the values change. The new enum's numeric values probably differ from Fehlercode's, so every caller that compares the result against Fehlercode needs a look and must switch to ObjektAktualisieren. The local variable is oddly named vorhandenerAthlet though it holds a Region; that is unclear but harmless. Tests should pin down each branch: a missing Nummer yields WurdeNichtGefunden, a successful single-row update yields WurdeAktualisiert, and an update that doesn't affect one row yields KonnteNichtAktualisiertWerden.